Damage amplification from Vulnerable, Flanking and Knockdown should all be recorded. Today only one of the three powers' damage multipliers is hooked, so amplified hits from the other two go unlogged and the combat stats undercount them. All three need to be caught.

The DamageAmplifyPatch class puts three [HarmonyPatch] attributes on a single method, naming VulnerablePower, FlankingPower and KnockdownPower's ModifyDamageMultiplicative. The intent is one Postfix for all three. Harmony, however, resolves only one of several [HarmonyPatch] targets stacked on one method, so two of the powers never get the postfix and their amplification is silently missed. I could write three separate patch classes that each forward to a shared body. A TargetMethods() method is simpler, though: it returns the three MethodBase values through AccessTools.Method, and Harmony then applies the same Postfix to every one of them.

The Postfix signature stays as it is. It takes PowerModel __instance, so it fits all three subclasses, and it still reads target, amount and __result. I should check that each power declares ModifyDamageMultiplicative itself rather than inheriting it. If one inherits it, AccessTools.Method may return the same base method twice, or a method the game never calls. A test should apply each of the three powers in turn and assert that one amplification event is logged per power.